In the robot's auction bidding, the random bid amount sits in a local named `bet_`. That name is unclear and calls an auction bid a bet. It should be renamed so it plainly says it holds the robot's bid, with no change to how bidding behaves. This is part of a wider cleanup of unclear local names.

In RobotPlayer, the robot's bidding code draws an integer from UnityEngine.Random.Range between minRandomValue and maxRandomValue. The comment above it notes that the int overload excludes the maximum and returns the minimum when both are equal. The code stores the result in `bet_` and then passes it to auctionMenu.bidCallbackFromPlayer along with this.id and a 0.8f delay through StartCoroutine. The name `bet_` has a trailing underscore for no clear reason. It also says "bet" when the surrounding code and the callback talk about bids. I'm renaming it to `bid` so it matches bidCallbackFromPlayer.

This is purely local. The variable is declared and used within a few lines, so I only need to update the declaration and the one call site. The range bounds, the comment, the auction menu lookup and the delay all stay the same, so bidding behaviour doesn't change. The same cleanup renames `index2` to `swapIndex` in GameManager's seat shuffle, which is likewise local. I don't see a meaningful new test here; compiling and any existing auction tests passing is enough.